The party test for learning a skill card never checks what the screen shows. Switching the character panel away from the Skill tab should hide the skill panel and empty its card slot, and learning a skill should leave no card sprite in the bag or the slot. Right now, a stale card could go unnoticed.

Right now the test opens the inventory, switches to the skill tab and drags a card onto the dwarf. It then learns the skill and checks only model state: the skill level, the Power stat and an empty card list. Nothing covers what a player sees when leaving the tab or after learning. I want to go through the screen dump to check that the card shows up in "cardSlotTRS 0/" after the drag. Tapping GMCharacter.Clk_Tab_Equip should then remove "SkillGroup" from the screen, and coming back through Clk_Tab_Skill should show an empty slot.

For that to work, the skill panel has to sit inside SkillGroup so that switching tabs actually hides it. That is set up in the scene builder. After coming back to the tab I drag the card again and learn. I then check that no "card.skillSlot" sprite remains anywhere on screen. That catches a leftover sprite in either the bag or the slot.